The main window's partial class files have become a grab bag. Helper types and self-contained features, such as the inline editor for renaming a session in the sidebar, sit in whichever file first needed them. That makes the window code hard to navigate. I want this file to keep only the logic that belongs to it, with no visible change in how sessions are renamed or opened.

Today `StartRename` swaps a sidebar `ListBoxItem`'s content for a `TextBox` holding the session title. Enter commits, Esc cancels, and losing keyboard focus commits too. A guard on `item.Content != box` stops a second commit after Esc has already put the original row back. Focus and select-all are deferred to `DispatcherPriority.Input` so the box is in the visual tree first. A commit with a non-empty, changed, trimmed title sets `s.Title` and calls `s.Save()`. Any other commit restores the original content. `RefreshSidebar()` runs in every case. This is self-contained UI behaviour that does not belong in the file that handles opening sessions from history, so I am taking it out of here.

Before deleting it, I need to confirm where it ends up. I should check whether callers still exist and make them reach an equivalent that keeps all of this behaviour. If it turns out to be unused, it simply goes. Once it is gone, this file's usings for `Key` and `Thickness` may become unused and need a look. A test should check four things: Enter saves a trimmed new title, Esc leaves the title untouched, an empty entry saves nothing, and a focus loss right after Esc does not commit twice.